Comparing two ClassicFile objects with Equals is unreliable when their byte arrays differ in length. If the other object's MADlessBitfield, MaintenanceKey or SiteKeyPriority array is shorter, the comparison throws an IndexOutOfRangeException. If it is longer, the extra bytes are ignored and the objects are wrongly reported equal. Equals should simply return false when these arrays differ in length, and the doc comment should describe that.

Right now Equals walks each array using this object's length: `for (int i = 0; i < MADlessBitfield.Length; i++)`, and the same for MaintenanceKey and SiteKeyPriority. It only checks that the other array is non-null. A shorter array on the other side makes the indexer go out of range. A longer one passes as long as the shared prefix matches. The XML comment even documents this behaviour, which makes Equals asymmetric: a.Equals(b) can differ from b.Equals(a). That breaks the usual Equals contract. The smallest fix is to add a length check next to the existing null check, so that different lengths fall into the same branch as a null other-array. That branch presumably returns false, but I should confirm that the else path does return false. I'm keeping the element loop rather than switching to SequenceEqual so the structure of the three blocks stays the same. The summary comment needs rewriting to say that arrays of different lengths are not equal.

Tests should cover each of the three arrays. One case has the other side shorter and should return false with no exception. One has the other side longer and should return false. One has the same length and content and should return true. I'd also assert that Equals gives the same answer in both directions. If GetHashCode is overridden, it probably needs a check to make sure it stays consistent with the stricter equality.